The project's data library and global module now carry the TelbeNex name instead of AirX. Its namespace, project and design-condition types, and the global project object all have TelbeNex names. The output calculation class that works out per-unit recovery costs, fan costs and loads still refers to the old AirX names, so it no longer builds against the renamed library. It should use the renamed library and globals and keep every calculation and result exactly as it is today. This is a naming change only; energy and cost figures must stay the same.

OutputFunctions reads everything it needs from the global project object. It counts units by casting the project's global data ModelArrayList to a list of clsUnit. It scales loads through Factor according to DaysIndex, for example 45/63 for index 0. It walks the months using the design conditions, and at the end it fills RecCostC, RecCostH, FanCost and FanLd per unit. Every one of those reads goes through names from the data library: the imported AIRXData namespace, AIRXProjects.AIRXProject, AIRXGlobalPD, AIRXDesignConditions, AIRXData.clsUnit, and the AirXGlobals.gProjectData holder.

Those names are now TELBENEXData, TELBENEXProjects.TELBENEXProject, TELBENEXGlobalPD, TELBENEXDesignConditions and TelbeNexGlobals.gProjectData. The other consumers are moving the same way. GlobalFunctions reads design conditions through TELBENEXDesignConditions, and the controls inherit from TelbeNexBaseForm. This file has to follow, or the build breaks. The work is a straight rename of every reference. Each occurrence keeps the same member it pointed at before: SummerDemandCost, WinterDBIndoor, DaysIndex, FanPower, ModelArrayList. Only the qualifying type or property name changes.

I am deliberately not touching the names that are not part of the library rename. AXOutputs, ModuleData, the Enth, HR and HoursOp arrays, and the local variables keep their names. The other files keep AirXDLL and AXConversions as they are, so those stay out of scope. I also leave the calculation bodies alone, including the Select Case on DaysIndex that leaves Factor unchanged for indexes it does not list. Mixing a behaviour change into a rename would make any difference in the output impossible to trace.

The one place I need to be careful is the CType casts to List(Of TELBENEXData.clsUnit). They are a runtime conversion, not only a compile-time one. The qualified type in the cast must be the same clsUnit that ModelArrayList actually holds, otherwise the count and the per-unit lookups fail when the code runs. The unqualified Dim u As New clsUnit resolves through the file's Imports. Switching the import to TELBENEXData keeps it pointing at the same class the casts use. There are two lookups by index, one before the month loop and one in the final cost pass. I update both, along with the count, so the three agree. The dc local that holds the design conditions is also retyped to TELBENEXProjects.DesignConditions and assigned from TelbeNexGlobals.gProjectData. It should refer to the same object that proj exposes.

Other files also still need a look. Any remaining reference to AirXGlobals or AIRXData anywhere in the solution will fail in the same way, and the project references and default namespaces probably need to match the new names. One of the controls imports DALVIVIO.TelbeNexGlobals with a root namespace. Plain TelbeNexGlobals in this file therefore depends on how the root namespace resolves, and I will confirm it compiles rather than assume it does.

For testing, the first check is that the solution compiles with no AIRX-era identifiers left in this class. Beyond that, a regression test should load a saved project with several units. It should run RecalculateOutputs and the output functions and compare SAF, RecCostC, RecCostH, FanCost and FanLd per unit against values captured before the rename. It should also pin Factor for DaysIndex 0 at 45/63, and confirm that the unit count matches ModelArrayList. Any numeric difference would mean something other than names changed.